On Mono, closing the fading program's main window with unsaved changes runs the close handling a second time: the save-changes prompt can come up again and exit is asked for again. Closing should prompt once and then end, as it does on .NET.

MainForm_Closing checks Project.NeedsSave, shows SaveChangesDialog if needed, and then calls Application.Exit so that choosing Exit from the menu ends the program. On .NET that call does not raise Closing on this form again. Mono's Application.Exit does, so the handler runs a second time. If the user answered No, NeedsSave is probably still true, which means a second prompt and a second Application.Exit call from inside the first.

I'll add a private bool field, exiting, and set it just before Application.Exit. At the top of the handler, if it is set, I return right away. That leaves e.Cancel alone, so the nested close goes ahead. Unhooking the handler before exiting would also work, but the flag is smaller and changes nothing on .NET, where the second Closing never comes. A test should close the window with unsaved changes, answer No, and check that the prompt appears only once and the program exits.